When a configuration profile is edited in the panel and saved, its geofence and RF zone definitions (the GEO and RFZONE text) are lost. No page displays these zones, so they are never read back from the panel. Saving should keep a profile's existing zones.

Right now the save path builds its ConfigMessages entirely from _CurrentConfigPanel.GetConfigurationFromGroups() and hands that to ConfigManager.Instance.SetConfiguration for _CurrentConfigurationNum. It replaces the stored configuration with whatever the pages report. No page holds the GeoFence or RfZone messages, so they are missing from that collection, and saving probably overwrites the profile without them.

I could add pages for the zones, but they have no editor, and that is more work than keeping what is already stored. Instead, before SetConfiguration, I fetch the held configuration with GetConfiguration and copy over the first GeoFence and first RfZone message found by FindFirstByType. I only do this when the panel's messages contain none of that type, so if a page later does supply zones, its version wins. I still need to check whether held can ever be null for a fresh profile. A test should save an edited profile that has zones and confirm the zones survive unchanged.